When a file already exists, the overwrite confirmation shows an "already exists" message that gets cut off if it is wider than the form. On Mono only the first line shows, so the user cannot read the whole filename or message. Long text should wrap and show in full.

The overwrite-confirmation control sets a MaximumSize on label_ItemExistsMessage and label_OverwriteItemConfirmMessage so they wrap, and then stacks the second label below the first's Bottom. Under Mono, an auto-sized label is sized to its unwrapped lines, clipped at MaximumSize, so a long message stays one line high. The message box dialog already works around this by turning AutoSize off and sizing the label with TextRenderer.MeasureText using WordBreak. The plan designer's level-1 titles have the same flaw. Rather than copying that block a third time, I'll move it into a helper in Base_Lib.HelperFunctions and call it from all three places. It only steps in when the label's width has reached MaximumSize.Width, so short text keeps its normal auto size.

The helper has to run after the text, font and MaximumSize are set, and before the second label's Top is worked out from the first one's Bottom. The test opens the confirm-overwrite host with a very long "exists" text and finds that label. It then checks that the label is more than one and a half line-heights tall, which proves the text wrapped and was not cut off.